The background on the ten-foot form is meant to load after a button selection rests for 200 ms, but the timer's Elapsed handler runs on a thread-pool thread. That lets it touch UI controls off the UI thread, which risks cross-thread errors and erratic updates. The load should run on the UI thread.

Right now the form builds a System.Timers.Timer with a 200 ms interval, wires OnTimeElapsed to Elapsed, and enables it. Its doc comment admits that the handler runs on a thread-pool thread. It probably updates the panel's background, so WinForms controls are touched off their owning thread. The handler logs any exception, but that only hides a cross-thread failure rather than preventing it. I could marshal by hand with Invoke inside OnTimeElapsed, or switch to a Windows Forms timer. Setting SynchronizingObject to GetPanel() is smaller: the timer raises Elapsed through the panel's BeginInvoke, so the handler body and the restart-on-selection logic both stay as they are.

I set the property before Enabled, so no tick can fire unmarshalled. GetPanel() must already return a live control at that point, which still needs a look. If its handle is not yet created, BeginInvoke may throw. The doc comment must change to say the handler runs on the UI thread. A test should check that OnTimeElapsed runs on the panel's thread (InvokeRequired false) and that quick moves still load only the last button's background.